The KA05 report window test seeds 60 symbols into sl_sd only for year 1987 with books 1. The form opens with year 1987 and books 1, but the strip the test exercises can show a different year or books, such as the module's own working year or books 0. When it does, the strip finds none of the seeded symbols and the test fails or checks nothing. The symbols should be present whichever year and books the strip shows. Cleanup should remove only what the test inserted.

Right now the test inserts 'S1'..'S60' into sl_sd with rok 1987 and ksiegi 1, opens MMF1KA05 with :rok, :ksiegi and :rokM all set to 1987 and books 1, and clicks F1RBKA05DRU. The test's own comment says another user's working year may be kept, and the strip probably reads the module's current year or books 0 rather than what the form was given. In that case its list of symbols is empty. Forcing the module's year to 1987 would mean touching state the test does not own. It is simpler to seed the same 60 symbols for every combination the strip might use: year 1987 or the current year, and books 0 or 1. A cross join with two unnest arrays in one INSERT does that.

The cleanup has to change too. Both finally blocks delete by rok = 1987 today, which would leave the current-year rows behind. Deleting by rok alone would also hit real current-year symbols. So I narrow the delete to rows whose opis is LIKE 'Symbol %' and whose sd is LIKE 'S%', with rok in 1987 or the current year. One edge case: if the current year has real symbols named like 'S5' with the same opis pattern, they would collide or be deleted, but that is unlikely. The test should still pin down that the strip lists the seeded symbols, whichever year and books it picks.